The category tests each build their own small tree by hand, and the trees differ from test to test. Most are thin: the update and delete cases work on a parent with one child, or on the first top-level category. So nobody checks that editing or deleting a subcategory leaves its later sibling numbered correctly under a parent that is not first. I want every test to start from the same small two-parent tree, with a second parent that has two children. The update and delete scenarios should exercise that richer shape while still checking the same rules.

Four tests set up categories by calling AddCategory directly. Each picks a slightly different shape: Alfa with Alfa1 and Beta; Alfa with Alfa1 and Alfa2 plus Beta; or Alfa with Alfa1 plus Beta with Beta1 and Beta2. The Order strings read as "Name overall.withinParent". For example, "Alfa2 2.1" after Alfa1 is deleted means Alfa2 moved into slot 2 and became first under its parent. So the tests check both numbering sequences, but only in whichever shape each one happened to build.

The weak spots are in the update and delete tests. In the update test the edited subcategory is Alfa1, the only child of the first parent. If saving a renamed subcategory with SeqAllCategory set to 0 shifted the categories after it, nothing would notice, because nothing after it sits under the same parent. In the delete test, the success case removes Alfa1, which lies under the first parent. Renumbering a later sibling under a later parent is never checked.

I'll add one private static helper that builds Alfa (Alfa1) and Beta (Beta1, Beta2), returns all five ids as a named tuple, and carries a doc comment giving the expected initial order. Tests can then deconstruct only the ids they need and discard the rest. I prefer this to a constructor-level fixture because the existing tests already call AddCategory per test, and an explicit call keeps each test's starting state readable. Reorder and move-under-another-parent already build this exact tree, so switching them to the helper changes no behaviour.

The update test will edit Beta1. The expected order becomes "Alfa 1.1, Alfa1 2.1, Beta 3.2, Beta1b 4.1, Beta2 5.2", so Beta2 must keep 5.2 after its earlier sibling is saved. The enabled-state checks move with it: ReturnDDLArticleCategoryEnabled should be false for Beta, which has children, and true for Beta1. The delete test will remove Beta1 and expect Beta2 to renumber from 5.2 to 4.1 in both sequences. That is the case that was missing.

The refusal cases need rethinking, because Alfa2 no longer exists and the article has to go somewhere. Deleting Beta, which still has Beta2, should produce notice 1, the notice the old test got when deleting a parent with children. For notice 2 I'll attach the article to Alfa1 rather than to a top-level category. That also checks that a subcategory holding articles is refused, not just a parent. After both refusals, the order must equal the post-delete state exactly, with nothing half-removed.

One edge to watch is that refusing Beta's deletion depends on Beta's remaining child, Beta2, still being there after Beta1 is deleted. This relies on the notice numbering meaning "has subcategories" for 1 and "has articles" for 2, as the old test implied; I should confirm that against InformationUserDictionary. Reorder and move tests should pass unchanged, since their trees are identical. It's worth running the whole class to be sure the shared helper didn't shift any id-based assumptions.